Grid image rendering in the Mc1u grid definition calls numeric helpers whose names are unreadable, so nobody can tell what the square image side calculation actually does. These calls should use the project's readable numeric helper names, with the computed image size unchanged.

Right now the image side is computed by nesting XVuG.vVu8 over snapped.Width and snapped.Height, then passing that result and 700.0 to XVuG.jVu5, all through the tVuE using. At the call site these names say nothing about what happens. The same helpers are being exposed project-wide as Utilities.Numerics.NumericExtensions, so here I swap the using and call that class directly. I keep the static two-argument form instead of switching to an extension call like snapped.Width.Min(...). That keeps the nesting identical to today and makes the rename easy to check.

The mapping has to match every other call site. jVu5 becomes NumericExtensions.Max and vVu8 becomes NumericExtensions.Min, the same pairing used in Vector2D.Min/Max and the Rect clamping code. This is a rename only, so behaviour stays as it is. One thing still needs a look: the comment says the side is "capped at 700", but the outer call is now named Max, which reads more like a floor. I'm not changing that here.

A test should check that the side comes out the same as before for non-square sizes and for sizes below and above 700. Every other tVuE reference in the project has to move too, or any missed using will fail to compile.